The Betdaq model file has a long list of using directives. Many of them, such as HTTP, WPF threading, Telerik controls, staking, GBE_Data and a Market alias, appear to be unused. The header should list only the namespaces the file needs, so dependencies are clear and the file is easier to keep tidy.

This file in the BetBotPro.Models.Betdaq namespace imports System.Net.Http, System.Windows.Threading, System.Windows, BetfairAPI.Commands, System.Collections.Concurrent, BetBotPro.Dictionaries, the Betfair Methods.Enums, Telerik.Windows.Controls, BetBotPro.Staking and GBE_Data. It also has an alias mapping Market to GBE_Data.DataObjects.Market. These probably have no remaining references in the body and only add noise, along with a pull toward UI and HTTP assemblies that a model type should not need. The same cleanup is happening across several sibling model and view-model files, so I'm applying the same approach here.

I keep System, the Betfair Methods namespace, Settings, NLog, Linq, Collections.Generic, Text and GBE_Data.DataObjects. Dropping the Market alias is the risky part. If the body names Market without qualification, the compiler could now resolve it to a different type from an imported namespace, or report an ambiguity. I need to check those references still bind to the intended type. The same goes for any extension methods pulled in by the removed namespaces. The real test is that the project builds with no new errors or warnings and that Betdaq behaviour is unchanged.